When the requested window length is larger than the data buffer, the Gaussian, Pickerd and cosine-series windows still write the full requested number of entries. That runs past the end of Data. Only the rectangular window stays within the buffer. Every window type should be clamped to the buffer size so that short buffers are handled correctly.

The method already works out dlength. When aLength exceeds Data.Length it uses data.Length, and the comment there says only the rectangular window respects that limit. The Gaussian, Pickerd and cosine-series branches still call execute with aLength, so any buffer shorter than aLength gets written past its end. The clean fix is to pass dlength to those three execute calls, matching the rectangular path. I'll update the comment to say every window is now limited. I am not changing the window classes to clamp against their own array argument, because the caller already has the clamped length.

Two oddities to leave as they are but keep in mind. The comparison uses Data.Length while the assignment uses data.Length, and that is probably worth a look. The getters can also return null for a window that was never set. A test should run each window type with aLength larger than the buffer and check that it completes without overrunning. It should also confirm that output is unchanged when aLength is at or below the buffer size.